Every test in the migration test class repeats the same ceremony. It opens the main form through ConFormulario, ticks the module checkboxes, sets any options, and then calls Migrar(f) as the last line of the lambda. For the simple cases that turns a single meaningful line into a five-line block, and every author has to remember the trailing Migrar call. I want the tests to state only how the form is prepared before migrating, with running the migration implied. The tests should read shorter and it should be harder to forget to run the migration.

Right now each test in MigracionTests calls DestinoInicial, seeds any rows with Ejecutar, and then calls ConFormulario with a multi-line Sub(f). Inside that Sub it calls Modulos to tick checkboxes such as chbRubros or chbProductos. Some tests also set a radio button like rdbProductosYRelacionados, or the sales date range with dtpVentasDesde and dtpVentasHasta. Every one of these lambdas ends with Migrar(f). After that the test asserts against Filas or Valor queries on the destination.

The problem is repetition and fragility, not wrong behaviour. Migrar(f) is the same final step in every test. Because it sits at the end of a lambda, VB forces the multi-line Sub form even when the preparation is a single Modulos call. A new test that leaves out Migrar would still compile and run. Its assertions would then fail in a confusing way, or pass by accident if they check for absent data.

I'm adding a helper next to ConFormulario in the shared Pantalla module, called MigrarCon. It takes an Action(Of frmPrincipal), opens the form through ConFormulario, calls the supplied preparation, and then calls Migrar. With that, simple tests become a one-line single-line lambda, like MigrarCon(Sub(f) Modulos(f, f.chbRubros)). Tests with several setup statements keep a multi-line Sub but drop the trailing Migrar.

I considered giving Migrar or ConFormulario an optional list of checkboxes instead. That covers only the Modulos case. The product, size-only and sales tests also set radio buttons and date pickers, so a preparation callback is the general shape. It also leaves ConFormulario untouched for any test that wants to drive the form without migrating.

Ordering has to stay exactly as it is. Preparation runs first and migration runs after it, inside the same ConFormulario call, so whatever disposal or error handling ConFormulario does still wraps the migration. Each test should migrate the same modules with the same options as before. For example, the sales test must still set the radio button, check chbVentas and set the January 2024 range before the migration starts. DestinoInicial and Ejecutar setup stays outside the helper and before it, so seeded rows like the Marcas row 7 COCA COLA still exist when migration runs.

No new test is needed, because this is a test-harness refactor. The existing assertions should pass unchanged and they pin down the behaviour. Rubros get ids starting at one plus 9999 SIN RUBRO. Marcas only add the missing names. Productos without Rubros and Marcas get the reserved 9999 ids. The size-only mode updates products that already exist and creates no others. Sales in the range are migrated, with the credit note negated. If any of these tests starts failing after the switch, the helper has changed the order or skipped a step. Other test files may use the same ConFormulario-plus-Migrar pattern and could probably move to the helper too, but that needs a separate look.